When a comprehension quiz has empty (null) question entries before a real question, the question list UI breaks: the pool of question views can be shorter than the slot being filled. Every real question should get its own view, and the skipped slots should show nothing.

The loop in the question list's Show skips null questions with continue, but the index keeps advancing. When the index reaches the pool size, it instantiates exactly one QuestionView. If a null question came earlier and the pool was shorter than that slot, one new view is not enough. The pool ends up shorter than index, so the later lookup by index probably goes out of range, or a view lands in the wrong slot.

I am turning the single `if` into a `while`, so the pool grows until it covers the current slot. That way, slots of skipped null questions also get a view. Each new instance is parented and reset as before, then hidden right away. This keeps the filler views for null slots invisible, and the view for the current slot is probably shown by the setup that follows. It also keeps the existing guarantee that repeated Show calls never grow the pool past the largest question count seen.

A test should build a quiz with a null question ahead of a real one. It should check that Show does not throw, that the real question appears, and that no stray view is visible for the null slot.